Players have no way to search for alliances by name within a faction, to set their alliance's flag, or to set their own personal flag (avatar). The client's service request envelope has no slot to carry any of these three operations to the server. Add client support for all three so that the related UI and commands can talk to the backend.

The request envelope, WolfServiceReq, holds one nullable member per operation. ReadKey maps each numeric key to a member and passes unknown keys to _input.Skip(). Write emits only the members that are non-null. The last operation today is visitPlayer on key 89. Alliance search, alliance flag and personal flag have no member and no key, so a command cannot attach them to a request. I am adding three request payload classes, ReqFindAlliance (name and faction strings), ReqSetAllianceFlag and ReqSetPersonalFlag (each holding a flag). The commands that fill them are SearchAllianceCommand, which is an RPC with a mocked response, and two fire-and-forget flag setters.

In the envelope I follow the existing pattern and do not invent a new dispatch scheme. There are three public fields. ReadKey gets cases 90, 91 and 92. Write gets null-guarded writes on the same keys, after visitPlayer. The numbers continue the sequence and must match the server's schema exactly, so I still need to confirm them against the server definitions. Older peers that lack these keys skip them through the default branch. A round-trip test should set each field, write and read it back, and check that the same member comes back populated. It should also check that a null field produces no output for its key and that an unknown key is still skipped.